The Terror1 spell gives up too early. If the loop over nearby entities meets one that is not an agent, or a target that is immune, the whole cast stops and the creatures after it are never affected. Dead agents also use up places in the cap of six. The spell should pass over non-agents and immune targets and keep going. Only living agents should count toward the cap, so that one odd entity near the caster does not waste the cast.

In OnCastStop the loop checks affectedCount against affectedCountCap, which is 6, before each entity. A non-EntityAgent entity hits a `break` at once. An immune target reports "-yourtargetisimmune" and then also hits a `break`, and the comment beside it says this kills the spell. affectedCount is raised outside the Alive check, so dead agents use up places too. As a result, a dropped item or a corpse early in the entity list can cut the cast short or take up the cap.

I'll turn both early exits into `continue`. I'll also move the `affectedCount++` inside the Alive block, after the sound and mana step, so only living agents are counted. An immune target is alive and was examined, so I'll raise the counter before skipping it. That keeps the cap tied to living agents the spell reached. It does mean an immune target skips the block that plays the sound and calls ConsumeManaForSpell, so no mana is charged for it. I'll update the comments to match: one on the counter near the top, one at the immune skip, and one above the sound and mana block.

Tests should cover a few cases. A non-agent placed first in the list should no longer stop later agents from being affected. An immune target should still send the message while the creatures after it are processed. Dead agents should not count toward the six. When there are more than six living agents, processing should still stop at the cap.